The device form still realigns the DLL's source device through the old unqualified domcom4e object. Other parts of the application now reach the communication layer through domcom.domcom5e. This code should use that same instance, so the broadcast-destination realignment acts on the object the rest of the program actually uses.

Today the check strips the dots from domcom4e.Get_SourceDevice() and compares the result with ._00_DEST_TYP_SNR. If they differ, it calls domcom4e.Set_SourceDevice(1, …) with the hex value of everything from the third character on. The rest of the codebase is moving to domcom.domcom5e. The main form, the packet-unpacking code and the one-button form all use that object, for Get/Set_SourceDevice, the RTI flags and Set_DataAddr/set_DataHexBuf. If this form keeps touching domcom4e, it probably updates a different object than the one the later protocol calls read. It may also fail to compile once the old reference goes away.

The fix is to qualify both calls with domcom.domcom5e and keep the logic as it is. The comparison, the device type 1 and the Mid(…, 3) slicing all stay the same. Any remaining domcom4e references in this file still need a look. A test should check that after a broadcast whose destination differs, domcom.domcom5e reports the new source device, and that when the destination already matches, Set_SourceDevice is not called.